On Mono, the daily .temp backup copies are never cleaned up and pile up in the user's local app data folder. The cleanup only removes files whose attributes are exactly Archive, and Mono never sets that flag. Cleanup should work on Mono as it does on .NET.

Today the cleanup loop in FORM_MAIN deletes a .temp file only when its attributes equal 32 (Archive alone). AutoBackupTodayTemp sets that value on the daily copy. Mono sets no Archive flag, so on Mono the same copy reads Normal (128), the test fails, and nothing is deleted. I will accept 128 as well as 32. A file with any other flag set is still kept, which preserves the intent of the existing comment. Inside the Try there is a second Mono problem. The path is built from tempfile.ToString, and on Mono a FileInfo's ToString gives the full path rather than the name. Gluing that onto LocalUserAppDataPath makes a bad path, the Catch swallows the error, and the file stays.

I could strip the prefix off, but using tempfile.Name gives the bare file name on both runtimes. DialogBackUp has the same ToString pattern in its delete and gets the same fix with the selected item's Name. Empty catches hide failures like this, so a test should run the cleanup on Mono. It should check that a 32 or 128 .temp file is gone and that a file with, for example, ReadOnly set is still there.